The TCP relay that bridges a peer to a LAN host handles connection setup and teardown badly. A repeated SYN, which is what a peer sends when it never saw the SYN-ACK, starts a second connection attempt instead of getting the SYN-ACK again. A FIN is answered at once with a FIN of our own. Data carried in the FIN's segment is dropped, a FIN that arrives ahead of missing data is accepted anyway, and whatever the LAN host sends after the peer finishes never reaches the peer. Retransmitted SYNs and half-closed connections should behave the way ordinary TCP does.

Right now the SYN branch of HandlePacket sets RemoteSeq to seq + 1 and calls Start() on every SYN, so a retransmitted SYN opens the real connection a second time. The FIN branch just bumps RemoteSeq and sends 0x11, a FIN with ACK, then closes. Any payload in that segment is ignored because the FIN returns before payload handling. The increment happens even if earlier bytes are still missing. The peer also loses the LAN host's reply, because we close our side before the host has answered.

For the SYN, I only call Start() when Client is null. If a connection already exists and Stream is set, I resend the SYN-ACK with the same options. Its sequence number has to be the one just before the first data byte: the first SentBuffer key minus one if anything is unacknowledged, otherwise LocalSeq - 1. LocalSeq has already moved past the SYN and may have moved past data too. That means SendTcpPacket has to take an explicit sequence number, which probably needs a new overload, so I'll check it. I'll also move the eight option bytes into a static field so Start and the resend share them. If Client is set but Stream is still null, I send nothing, since Start will send the SYN-ACK itself when it connects.

For the FIN, I write its data first. If that brings RemoteSeq up to the FIN, I count the FIN and send a plain ACK. If data is missing, I ACK the current RemoteSeq and wait for the peer to resend the FIN along with the missing bytes. Our own FIN should go out only once the LAN host closes. Until then, its data keeps flowing back to the peer, so the real socket is probably shut down for writing only, not closed. I need to check how the read loop notices the host's close.

The test should pin down several things. A second SYN gets a SYN-ACK whose sequence number is seq - 1, the same as the first. A segment with flags 0x19 carrying "CCCC" at 2009 is ACKed at 2014, which covers the four bytes plus the FIN. The LAN host then reads "AAAABBBBCCCC" to the end of the stream. Its "bye", sent after that, still arrives, followed by a 0x11 once the host disposes its client. The lanHost.Result assertion has to move after the FIN, because the host now blocks in ReadToEnd until the FIN arrives.